Splitting flat-tax payments (fee code '02') into their flats, buildings and land shares does not reliably reach every payment row. Rows are matched by a timestamp column, which payments imported from accounting probably leave empty or not unique, so some payments stay unsplit or get the wrong shares. Each payment should receive exactly its own split, however it entered the payments table.

The routine reads rows of G_DBUHRADY with kspopl='02' and rodcis1=1, selecting tmst, rodcis and suma. For each row it works out nNaByty and nNaStavby by rounding proportional shares to 2 places, and gives pozemky the remainder so the three always add up to suma. It then writes them back with StmtExecPar, using "where tmst=?" keyed by the fetched tmst, and rolls back if the statement fails. The weak point is the key. Payments that NaplnUhrady brings in from accounting are probably identified by id (such as the document id), and the tests insert payment rows with id and no tmst. An update keyed by an empty tmst matches nothing, and a repeated tmst would hit several rows at once.

I'll select id instead of tmst and key the update on id. The share arithmetic and the rollback path stay untouched. I still need to confirm that id is unique in every yearly uhrady table. A test should insert a '02' payment that has an id but no tmst and check that byty, stavby and pozemky are filled and add up to its suma.